Redirects to the ProcessRequest action use a different route-value name for the target page depending on which controller sends them: page, pageName, page_Name, sgDisplayPage, irpDefaultPage. Because of this, the receiving ProcessRequest may not bind the intended page. Users then land on the default screen instead of the vehicle type/group/weight details, renew-with-change or transfer-from-fleet page. Every redirect should pass the target page under one consistent name, so navigation always reaches the intended page.

In this controller, the branch on webContext.IrpFunction redirects to VEHICLE's ProcessRequest for RWC-style renewals, XFF and CMB, with a fallback to VEHICLE_TYPE_GROUP_WGT_DETAILS. Each redirect passes the page as an anonymous-object property named page. So does the later redirect that carries vehicleIdEncrypted, phoenixVehIdEncrypted and isFromXFF. Other controllers build the same kind of redirect with sgDisplayPage, page_Name, pageName or irpDefaultPage. Since MVC binds route values by name, a ProcessRequest can only pick up whichever of these names it happens to declare. I want one name, displayPage, everywhere, and I am renaming the key in all these call sites together.

The alternative would be to make ProcessRequest accept every legacy name and coalesce them. That spreads the inconsistency into each receiver, and it leaves new call sites free to invent yet another name. Renaming at the call sites is mechanical and keeps the receiving side simple. I leave the values alone. Some branches pass the enum directly and others call ToString(); both serialize to the same name in the query string, so I don't touch that. The extra route values, including the encrypted vehicle ids and isFromXFF, keep their names.

Other things still need a look. The ProcessRequest signatures on VEHICLE and the other targeted controllers probably need their parameter renamed to displayPage. Any views or scripts that build these URLs by hand with the old keys also need checking. A test should assert that each branch here produces a RedirectToActionResult whose RouteValues contain displayPage with the expected page and no leftover page key. It should also assert that the XFF path still carries the encrypted ids and isFromXFF.